When a saved purchase execution is opened again for editing (修改), its product rows find no plan money for their item's kind. An approved plan with goods item A01 and 50000 of general budget should offer that 50000 as the goods budget, so editing can continue.

When a reply plan is recorded, the budget link's MakeAmount is set to the whole budget total. The goods, project and service parts are left unset. The execution editor probably reads the part for the product item's kind through ProConInfoBll.SelectBudget with the plan code and item code. Because those parts are empty, a saved execution opened again finds no money to use. I could teach SelectBudget to fall back to MakeAmount, but the kind parts are where the money is meant to live. Filling them once, at record time, keeps every reader consistent.

A reply plan has one item, so the whole amount belongs to the kind named by the first letter of PurItemCode: A is goods, B is project, C is service. Any other letter leaves all three parts empty, as they are today. My test enters an approved plan through EnterApprovedPlan with a fresh unit. It then asks SelectBudget for "P" plus the first eight characters of the id and item A01, and expects 50000.